The character choose window builds its model list once, in Start. The models only arrive after Start, so the list stays incomplete or empty. Reopening the wardrobe does not fix it. Each time the wardrobe opens, it should list the current models.

Today InitModelsList runs at the end of Start, right after I subscribe OnOpening and OnClosing to the parent View. Its comment says both scroll views start empty and get filled when the avatar request answers. But the set of models it sets up is captured at Start time. The models show up later, so the list the window works from is stale or empty. OnOpening then reads the selected character, sets listeners and calls RequestAvatar against that stale setup.

I'll move the InitModelsList call to the top of OnOpening, before m_currentSelection is read and RequestAvatar is sent. Then every opening rebuilds from whatever models exist at that moment. This is simpler than hooking some "models loaded" event, and opening is when the list matters anyway.

Because it now runs repeatedly, I need to check that InitModelsList clears or reuses what the previous opening built. Otherwise entries would pile up across openings. I'll update its doc comment to say it runs on each opening.

A test should open the wardrobe after the models have arrived and check that they are listed. It should then reopen the wardrobe and check there are no duplicates.